The code in the JTX extension that loads job transactions into the map is hard to read. Variable names say nothing about what they hold. The `IJTXTransactionSet` is called `trans0`, and the message box caption is called `release`, though it has nothing to do with releases. Rename these so the code is easier to maintain, and drop the temporary that exists only to pass the "no matching transactions" text. Behaviour and messages shown to users must stay exactly the same.

At present the loop asks `tMgr.GetTransactions` for each selected class's transactions between the edit version and its parent, for `m_pJtxExtension.JobID`. It stores the result in `trans0`, calls `Reset()` so `GenerateTransactionLayer` reads from the first item, and adds it to `tSets`. After the loop it loads `Resources.LoadJTXTransactions` into a local called `release`. That value is only ever the caption of the two warning boxes: the "no matching transactions" box when `tSets.Count == 0`, and the "no spatial transactions" box when the generated layer is null. The name `release` misleads readers, and `trans0` suggests an index that doesn't exist.

I plan to rename `trans0` to `tSet`, which matches the `tSets` collection it is added to. I'll rename `release` to `caption`, since that is how both `MessageBox.Show` calls use it. The `noTrans` local is used once, so I'll pass `Resources.NoMatchingTransactions` inline, as the null-layer branch already does with `NoSpatialTransactions`. I'm keeping `caption` as a local rather than inlining it too, because it is shared by two calls.

This is a pure rename. The calls, arguments, `Reset()` placement, early returns and `pMap.AddLayer` stay as they are. The new names must not clash with anything else in the method's scope, so I still need to check for an existing `tSet` or `caption` there. No other file references these locals. A manual check is enough: both warning paths should still show the same text under the same caption.